Cash register movements ignore the date/time the caller supplies and always take the cash register's own date. When a cheque is issued, the movement should carry the cheque movement's date/time. Any linked bank movement passed in is also dropped instead of being associated. Entries must keep the right timestamp and link so cash history and reconciliation stay correct.

In `movimentar`, the new `CaixaMovimento` gets its `dataHora` from `this.data`, the cash register's date. That happens even though callers pass a date/time, as `lancarEmissaoCheque` does with `chequeMovimento.dataHora`. The argument is probably being ignored, so an issued cheque is stamped with the register's date instead of the cheque's. I'll use the supplied `dataHora` when present and fall back to `this.data` when it is null, which keeps callers that pass null working as before.

`lancarEmissaoCheque` also accepts an optional `bancoMovimento` but never forwards it. I'll wrap it in a single-element `List<BancoMovimento>` when it's non-null and pass null otherwise. That assumes `movimentar` already takes a list of bank movements as its next parameter, which I still need to confirm. Tests should check three things: a cheque movement carries the cheque's timestamp, a null date falls back to the register date, and the bank movement ends up linked only when it is supplied.